The startup analytics event in the client app passes its category as the hard-coded string "System". Category names should come from one shared, named set, so that events are grouped consistently and a typo cannot silently split the reporting into separate categories.

At startup the app reads values such as the light-theme flag from ApplicationStorage. It then calls ClientAnalytics.TrackEvent("startup", "System", …) with a dictionary of properties, where a missing value is reported as "None". The category here is a bare literal. Other TrackEvent call sites probably spell their categories by hand as well, so nothing keeps them in agreement. I want this call to use the shared category constant, ClientAnalyticsEventCategories.System, from the Models namespace. That means adding the Board2.Blazor.ClientApp.Models using directive to this file.

Only this call site changes in this file. The event name "startup" and the property dictionary stay exactly as they are. I still need to confirm that the System constant's value is "System". If it is not, the event would move to a different category in the analytics data. A test, or a quick check of the emitted event, should confirm that the category string sent is still "System".